EnemyMovement casts each clip it picks from ObjectAnimtions to AnimationClip, in both the start-up choice and the idle-animation coroutine. The casts add noise and hide the element type. The code should read cleanly while the enemies pick and play animations exactly as they do now.

At start-up, EnemyMovement picks a random entry from ObjectAnimtions across the whole array. WaitforIdle_animation picks from index 1 onward, which skips the walk clip, so two or more clips are needed. Each pick is cast to AnimationClip before being stored. The array is probably already typed as AnimationClip, in which case the cast does nothing at runtime and only makes the reader wonder whether the collection holds some looser type. I plan to drop both casts and assign the element straight to Im and Idle_anim. I will confirm the field's declared type first, because if it were a plain object array the cast would be needed and removing it would stop the build.

This is the same kind of tidy-up going into EnemySpawner, which drops a redundant GameObject cast on Instantiate, and LevelScreenShipMovement, which merges a separate Quaternion declaration with its assignment. The random ranges, the name checks and the rest of the logic stay as they are. The check is that the project compiles and that an enemy still starts with either the walk or an idle clip, as before.